A network-confirmed timer can stall and never report that it finished. If its remaining time drops below the frame time it has already counted, it stops counting and never asks the network again. Timers should always re-confirm with the network and complete.

In the update loop, `m_internal_update_timer` only grows while it is below `TimeRemaining.TotalSeconds`. The reset to 0 and the call to `NetworkTime.update_network_date()` sit inside that same guard. So if `TimeRemaining` shrinks below the accumulated counter before the counter reaches it, the guard stays false on every later frame. This can probably happen after some other network date refresh moves the confirmed date forward. From then on nothing accumulates, nothing resets, and no network request is made, so the timer hangs. I will drop the outer guard. The counter will always accumulate, and any frame where it is at or above the remaining time resets it and asks the network. A counter that is already past a shrunken remaining time then triggers a refresh right away instead of freezing.

For the test, I will lengthen the network timer from 2.5 to 5 seconds. A longer run gives more time for the remaining time to move under the counter. I will also give `Harness.run_until` an explicit limit of 7 so the wait clearly covers the full duration. The test should still pin down the target date, the single "net" finish event, and the save/load round trip of `TargetDate` and `OriginalDuration`, followed by clearing.